The graph window class is named ZAN. That name says nothing about what the class is, so code and comments that use it are hard to follow. It should carry a descriptive name, and every reference to it should match, including the comments in the shared enums.

The class is the form that shows result graphs. Callers create it with a project and an EnumerationGraph, look it up through FormsHelper.GetForms, and read its dwx settings. Under its present name, a reader of the enum comments sees "ZAN's surface and line graphs" or "names A/ZAN use" and has to go find the class to learn what it is. I am renaming it to GraphForm. I considered leaving a type alias or a thin subclass under the old name, but a clean rename is clearer.

Every use has to follow the rename. That covers the declarations and constructions in MainWindow and the imaging code, the typeof comparison in the form lookup, the DisplayImage parameter, the gxc field, and the doc comments and test comments. In this enum only the comment on the label families changes, and the member values stay the same. The lookup names ZAN in its typeof, so it has to switch to GraphForm in the same step or it will not compile. The test to pin down is that finding a graph window by type still returns the open GraphForm. A local variable named zan could also be renamed, but it compiles as it is.